ReceivableInfo, the summary of an invoice's receivable state with its Description text ("Voided", "Credit", "EFT", terms, due date, early-pay discount and so on), is declared as a class nested inside the pricing class that builds it. Callers have to reach it through that outer type, so it cannot easily be used or tested on its own. It should become an ordinary type in the sollevik.PricingLogic namespace and still be reachable as ReceivableInfo. GetReceivableInfo must keep filling the same fields, and Description must keep producing exactly the same text for every kind of invoice.

Right now the outer class declares ReceivableInfo as a public nested class holding plain fields: IsVoided, IsZeroInvoice, TotalCredited, PaymentTermsNid, DueDate, EarlyPayByDate, SalesHistoryDate and the rest. Its Description property picks a label in a fixed order: voided, then zero invoice, then TotalCredited > 0, then EFT. Otherwise it builds a multi-line "Receiv" block. That block includes the payment terms name from _databaseCache.GetPaymentTermsRecName, the due date or "Invoice Date - No Tracking", and the remaining total when it is below the charged total. It adds the discount line when EarlyPayByDate is set and a warning when SalesHistoryDate.Year < 2002. GetReceivableInfo fills this object using an object initializer.

I want to take ReceivableInfo out of the outer class and make it a standalone type in the namespace, matching the other pricing types, which are top-level. Moving it is the least disruptive approach. Making it a separate top-level type also keeps the builder logic in GetReceivableInfo where it is. Its fields and the Description branches stay exactly as they are, and only the type's location changes. One point needs care. Description uses _databaseCache to look up the terms name, so the type in its new home still needs a way to reach the database cache. I have to check how that reference resolves outside the outer class and how each caller names the type. References written as Outer.ReceivableInfo will need updating.

The same change touches how dates flow into this class. I now need explicit (ShortDate) conversions in three places. The first is the argument to GetDueDate in ComputeDueDate. The second is c.EarlyPayByDate in the discount branch. The third is SalesHistoryDate in the initializer. So this.SalesHistoryDate and the calculator's EarlyPayByDate probably no longer convert implicitly to ShortDate, most likely because their types are changing in the other files. I am converting at the point of use rather than changing ReceivableInfo.SalesHistoryDate's type, because the Year < 2002 check and GetDueDate both want a concrete ShortDate.

The risk lies in those conversions. If the source types are now nullable, a cast throws when the value is missing. For example, a ticket without a sales history date would now fail in ComputeDueDate instead of flowing through. EarlyPayByDate is only converted inside the f.TermDiscountDays > 0 branch, so it only matters when spelled-out discount terms exist. I need to confirm that c.EarlyPayByDate is always populated in that case. The due-date rule also has to stay intact: a due date equal to the sales history date is still stored as null, which shows "Invoice Date - No Tracking".

Tests should pin Description for each branch, including the precedence when several flags are true, such as a voided invoice that also carries credit. They should cover the 2002 warning boundary and the omission of "Tot Remain" when remaining equals charged. They should also check that GetReceivableInfo still returns the same SalesHistoryDate and EarlyPayByDate values as before, and that a zero-credit terms invoice still yields a null DueDate.